The game's test classes each carry their own copy of the same setup. Each writes a throwaway PlayerPrefs file for a returning player, meaning one past the tutorial who has already taken today's daily reward, then boots the game and clicks through the intro and both logo screens to reach home. The copies have drifted: some wait between the two logos and some do not, and one inlines the whole sequence inside a test. I want the run tests to use the single shared way of creating that player and reaching home, so every suite starts from the same state.

The run tests have two private helpers. Prefs writes a temp JSON file named "run-" plus a GUID, holding TutorialDone 1 and DailyRewardDay set to today's day number (Ticks / TicksPerDay), and returns its path. Home(prefs) calls Boot.Start and then runs "wait 3", the LogoRalreliaScreen OnAnimationOver call, the LogoTorrotorScreen OnAnimationOver call, and "wait 1". DoubleTapThrowsABallAtTheTarget ignores Home and types out the same Boot.Start and command sequence itself. The menu tests and the other suites have their own versions of these helpers, and the copies differ in small ways.

The problem is drift more than a single bug. The run tests' home sequence has no "wait 1" between the two logo calls, while the menu and analytics copies do. So "at home" means slightly different timing depending on which class a test is in. When a start-up step changes, every copy needs the same edit, and a missed one shows up only as a flaky or confusing failure in one suite.

The fix is to make Boot the one owner. It gets public Today, Prefs(json), Returning() and Home(prefs), and Home uses the fuller sequence with the wait between logos. In this class I delete Prefs and Home along with the now-unused System.IO import. Run's default becomes Boot.Home(prefs ?? Boot.Returning()). DoubleTap's inline start becomes Boot.Home(Boot.Returning()). The equipped-items test and the death test's second start also call Boot.Home. I considered keeping thin local wrappers that forward to Boot, but that keeps a name per class, which is how the copies drifted apart. Calling Boot directly at each site is clearer.

One test must not go home. The energy bonus test calls Boot.Start on a returning profile, registers the Bonus/Today asset, and waits 5.5 seconds so the bonus is read during start-up. It keeps Boot.Start and only swaps its prefs source to Boot.Returning().

There are some edge cases to keep in mind. DeathEndsTheRunWithItsScoreSaved depends on the prefs path lasting across two starts, so that the second Boot.Home sees the saved best score, total distance and sparks. Boot.Prefs writes a fresh file that nothing deletes, so that still holds. The temp name prefix becomes "prefs-", which nothing should depend on. The extra second between the logos shifts when home is reached in these tests. Run then sets batteries and abilities and clicks RunButtonClicked, and DoubleTap waits 0.1 seconds first. These tests probably only care that home is up, not the exact clock, but their positions and the death test's score maths are worth re-checking. Another suite's local Home used to write only TutorialDone and wait 4 seconds at first. Moving it onto Returning adds the daily reward day and shortens that first wait, so its band tests also need a look. The menu and analytics suites move over at the same time, the menu suite dropping its own Today, Prefs, Returning and Home and the analytics suite its own Home.

No new behaviour needs a test. The check is that the existing run, menu, band and analytics tests still pass on the shared helpers, especially the death test's saved score across restarts, DoubleTap's hit on the target, and the energy bonus multiplier being 3 while the bonus is live and 1 after it has ended.